The checkbox view keeps its checked state in a private field named `yes`. That name hides what the field means and makes the `Checked` property harder to read. The field should have a name that describes the state, with no change in behaviour. Sibling views have the same naming problem and should be cleaned up the same way.

In SNSectionCheckboxView, the `Checked` property reads and writes a private bool called `yes`. Setting it also puts the check icon into `imageView`, or null when unchecked, and sets `textView.IsTextBold`. The logic is fine; only the name is poor. `yes` reads like a literal answer, not a state. I'll rename it to `isChecked` so it matches the public property. A clearer-sounding name that drops the link to `Checked` is the alternative I'm not taking. The field is private, so every use sits inside this class's setter and getter.

SNSectionRadioView has the same `yes` field, and its constructor parameter is also called `yes`. I'll rename that field too, and rename the parameter to `value`. SNSectionHeaderView's `_height` becomes `lineHeight` for the same reason. Nothing observable changes, so tests only need to confirm that checking still shows the icon and bolds the text.